On the XY data display form, inserting or editing a row in one list takes its values from the other list's edit boxes. A data set name typed into the A boxes never reaches the sets list (listView2), and point X/Y values typed into the B boxes never reach the points list (listView1). The wrong content is written instead. Each list should be filled from its own boxes.

The A-side handlers read the row number from tbANo and insert into or replace rows in listView2. But they build the ListViewItem with GetTextBoxA. The B-side handlers read tbBNo and write into listView1, yet they use GetTextBoxB. So the number comes from the right box while the item's subitems come from the opposite group. Going by the test, the A group is the name boxes such as tbAName and the B group is the X/Y boxes. The real bug is which builder each handler calls. I could instead swap which list each handler targets, but SelNoA, NextSelA and RenumListView2 already tie the A side to listView2. The cheaper, consistent fix is to call GetTextBoxB in the A insert and edit paths and GetTextBoxA in the B ones.

I still need to check that GetTextBoxA and GetTextBoxB build the columns I expect: number, then name, or number, then X and Y. A test should open the form on a small file. It should insert and edit in both lists and assert the resulting subitem texts, so that renumbering and edit-by-number are covered too.